The amount-to-French-words routine and the IBAN check use a variable called `tmp` for two unrelated things. In the number conversion it is a boolean that decides whether the units digit is written with the teen words (dix, onze, douze… dix-neuf). In the IBAN modulo loop it is the chunk of digits being reduced mod 97. The name hides what each one means, and the long switch blocks are hard to follow because of it. Give both variables names that say what they hold. Behaviour and output must stay exactly the same.

The number-to-words method turns `chiffre` into an integer and then walks through groups of three digits. For each group it works out `d`, the tens digit, and `c`, the units digit. A boolean named `tmp` is set in the tens switch for the cases 1, 7 and 9. Those are the tens where the units must be written as "dix", "onze", "douze" up to "dix-neuf" rather than "un", "deux" and so on. For 7, a second flag, `onze`, is also set so that 71 reads "soixante et onze". The units switch then checks `tmp` in every case from 0 to 9. After each group, `tmp` and `onze` are reset so they do not carry over into the next group. The centimes part later uses the same two flags, with `c` as the tens digit and `d` as the units digit.

The trouble is only the name. `tmp` suggests a short-lived scratch value, but this flag is read about twenty times, lives across two large switch statements and the centimes block, and carries a specific language rule. Anyone changing the spelling of 70–79 or 90–99 has to work out what `tmp` means first. The existing comment already explains it in prose ("marks tens written with the teen words"). That shows the name is not doing its job. I'll rename it `dizaineEnDix`, "tens expressed through dix". It keeps the French naming already used by `onze`, `montant`, `centimes` and `chiffreEntier`.

I'm choosing a plain rename over other ideas the code might suggest, such as folding the units/teens logic into a lookup table or a helper shared by the integer and centimes paths. Those would remove a lot of duplication, but they change control flow in a method whose output goes onto documents. Here I only want clearer names, with no risk to behaviour. The comments that mention `tmp` need updating too: the one above the tens computation and the one above the reset at the end of the loop. Otherwise they would point to a name that no longer exists.

In the IBAN mod-97 loop there is a separate local also called `tmp`. It holds the integer parsed from the first `analyzeLength` characters of `valeurCalc`, at most 9. It is a different method and scope, so it does not clash with the boolean, but the vague name has the same problem. I'll call it `tranche`, since it is the slice of digits being reduced. It is used only in the parse and in the `% 97` line, so the rename touches just those two places.

Edge cases mostly come down to making sure every use is renamed and none is missed. That covers the reset after each group and every branch in the centimes switches, including the `else if` next to `onze` in case 1. The compiler will reject a leftover `tmp` in the number method, because the declaration goes away. In the IBAN method a missed use would not compile either, since `tmp` is local to that block. I should still search the file for any other `tmp` that means one of these two values.

Tests should pin down the current output so the rename is clearly neutral: 10, 11, 17, 70, 71, 77, 90, 91 and 99 in the integer part, the same values as centimes, and a multi-group amount where a teen tens digit in one group is followed by an ordinary one, to show the reset still works. For the IBAN, a known valid IBAN should still pass and a one-digit change should still fail.